The startup logic that detects the League of Legends install path checks twice that the hero client file exists: once in the outer condition and again in a nested block. The redundant nesting makes the code harder to read. Simplify it so the behavior stays exactly the same.

The outer condition already requires that `lol` is non-empty and that `File.Exists(lol + "\\" + HeroClient)` is true. Inside that branch, the code checks `File.Exists` on the same path again before showing the confirmation `MessageBox`. The second check always agrees with the first, barring a file disappearing in the moment between calls, which is not worth guarding against here. So it adds only an extra level of indentation. I drop the inner `if` and move the prompt up one level. If the user answers Yes, `LoLPath` is set to `lol + "\\"` and `Form1` runs, as before.

Behavior should not change. The message text, the buttons, and the `else if (!string.IsNullOrEmpty(lollocation))` fallback all stay as they are, and no other code is affected. The prompt string has an odd trailing "是否使用“？" with a stray quote. That looks like a typo, but I am leaving it alone so this stays a pure restructuring. A test, if one exists, should check that a valid path still shows the prompt and that only a Yes answer sets `LoLPath`.